Every menu, this pause options menu included, converts the mouse position to GUI coordinates by formatting the screen height as text and parsing it back as a float, on every mouse check. The wanted outcome is a plain numeric conversion that gives the same coordinates, without building and parsing a string every time.

In `Start` and in `MouseMove`, this script sets the y of `lastMousePos` and `mousePos` to `float.Parse(Screen.height.ToString())` minus `Input.mousePosition.y`. That flips y from the bottom-up input space to the top-down IMGUI space. The string round trip adds nothing: `Screen.height` is an int, and subtracting the float `Input.mousePosition.y` from it already promotes it to float. Screen heights are small enough that the float value is exact, so the result is the same as the parsed one. The round trip does allocate a string on every call, and it sends a plain number through culture-aware parsing, which is needless and fragile.

I'm using `Screen.height` directly instead of adding a helper. The change is a one-expression cleanup. The same expression appears in MenuIdent, MenuControles, PauseMenuControles, PauseMenuCargar, PauseMenuAudio, MenuCreditos, MenuPrincipal, MenuOpciones, MenuVideo, MenuCargar and PauseMenuVideo, and probably in other files. I'm changing them all together so they stay consistent. The `mousePos == lastMousePos` comparison stays as it is. A test should check that the GUI y equals the screen height minus the input y, and that `MouseMove` returns false when the cursor has not moved.